The forgot-password flows build their reset token in two separate places: one in the branch that mails through an SMTP client built from the host, the other in the branch that mails the `resetUrl` link. Each repeats the same steps: draw a random six-digit number, put the user name between two copies of it, then encrypt the result. The two copies are written slightly differently, so they can drift apart. If one changes, the reset side may stop reading that token. The token should be built in one place, so both emails always carry the same format. Behaviour should not change.

Right now the first branch declares an `int random` and fills four bytes from `RandomNumberGenerator.Create()`. It computes `111111 + (int)(BitConverter.ToUInt32(bytes, 0) % 888888)` and concatenates the string form, the user name and the string form again. Then it passes that through `EnryptString`. The second branch does the same work inline in a different shape. It declares the byte array outside the `using`, keeps the arithmetic unsigned with no cast, and builds the concatenation inside the `resetUrl.Replace("{token}", ...)` call in the message body. The two produce the same kind of value. That is only true while nobody edits one of them, and the reset side depends on reading the token back in exactly this layout.

I'll pull the construction into one private method that takes the user name and returns the encrypted token. Both branches will call it: the first where it assigns `enryptedToken`, the second inside the `Replace`. I'll place it next to `EnryptString`, since it is the only caller-facing step that feeds that method. I'll keep the first branch's form, with the explicit `int` cast. The alternative is to have each branch keep its own random draw and share only the concatenation. That still leaves two copies of the range arithmetic, which is the part most likely to drift.

On edge cases: the modulo gives 0 through 888887, so the number runs from 111111 to 999998. It is always six digits, either way the arithmetic is written. The cast to `int` cannot overflow at that size, so the signed and unsigned versions give identical strings. Each call draws a fresh number. The first branch already draws once per email, and the second did too, so that stays the same. The code that parses the token on reset probably strips six digits from each end. I still need to look at it to confirm it agrees with this layout.

A test should decrypt a token from each branch and check the following:
- it starts and ends with the same six-digit string within that range;
- the exact user name sits between the two copies;
- the reset handler accepts it.